The scenario choice popup command is hard to read because its locals carry generic names like num, num2, text, text2, array, transform, transform2 and gameObject. One name often means different things in different methods. Examples are num as a stored choice index in one place and the touched slot index in another, and transform as the Select_N slot. Anyone changing replay-story handling or the hero-model placement has to trace each variable to learn what it holds. I want the locals renamed to say what they hold, with no change in behaviour, so the command can be maintained safely.

The class handles a scenario choice in three ways. On a replay story it scans MapUtil._choiceMapList. It finds the entry whose id divided by 1000 matches GameData._dungeonData._epId, reads the stored index through MapUtil.GetChoiceIndex and clamps a negative value to zero. It writes that index to _cinemaPlayer._selectScenarioIndex and MapUtil._story_Choices_Index and ends at once. Otherwise it splits the command text on '/' into labels and fills each Select_j slot. That means activating it, popping a hero model, placing the model one unit in front of Sprite_Hero, raising its UI layer and setting Label_contents. On touch it parses the index from the object name, hides the other slots and plays the animator on the chosen one.

None of that is wrong. The trouble is that the locals have placeholder names. "num" is the stored choice index in the replay branch and the touched index in the touch handler. "num2" is really an episode id. "transform" and "transform2" are the slot and its hero sprite, and "gameObject" is the spawned hero model. The last one also shadows the inherited member names that readers expect on a component-like type. That makes lines such as setting gameObject.transform.parent to transform.transform confusing to read, even though they are correct.

I plan a pure rename. In the replay branch num becomes choiceIndex and num2 becomes epId. In the setup loop text becomes choiceText, array becomes choiceLabels, text2 becomes selectName, transform becomes selectTr, gameObject becomes heroModelGo and transform2 becomes heroSpriteTr. In the touch handler num becomes selectIndex, text becomes selectName and transform becomes selectTr. Using selectName and selectTr in both the setup loop and the touch handler shows they refer to the same Select_N objects. I keep the loop shapes, string building, Find/FindChild calls and the z − 1 offset exactly as they are. I could also pull the repeated "Anchor/Select_" lookup into a helper or tidy the redundant selectTr.transform. I hold off on both so this step carries no change in meaning and stays easy to review.

The risk in a rename is capture or a missed occurrence. I need to make sure every use inside each scope is updated, for example the i != num comparison and the final _story_Choices_Index assignment. The new names must not collide with fields or with loop variables i and j. The names are local to each method, so the shared selectName and selectTr are fine. The existing comments already describe behaviour in terms that match the new names, so they stay.

Nothing outside these methods should need to change, since only locals are touched and fields like _choiceCount, _heroObjList, _playAnimator and _disableAnimationTime stay the same. I should still build the project to confirm nothing else was relying on the old shapes. The build should also confirm no rename collided with an existing identifier.

For tests, behaviour must stay identical. With replay on, an episode entry such as 3012 for episode 3 should give GetChoiceIndex's value, and a negative stored index should give 0. A text like "A/B" should create two populated slots. Touching "Select_1" should set _selectScenarioIndex and _story_Choices_Index to 1 and deactivate the other slots.